The ladder editor no longer builds: one place still compares a body's saved mode against the old name for the write member of LD_MODE_TYPE, which has been renamed. It should use the current name so a body saved in write mode still opens in screen-read mode.

When the editor opens a body, this code checks whether ldBody is non-null and its Mode equals the write member of LD_MODE_TYPE. If so, it calls PlatformAdapter.SetPrgMode with MODE_TYPE_SCREEN_READ. The write-mode member of the enum has been consolidated under the name WRITE. The other editor code is moving its LD_MODE_OFFLINE_WRITE and WRITE_MODE references to WRITE, and its read counterparts to READ. This comparison still says MODE_TYPE_WRITE, so it no longer compiles. I could add an alias to the enum to keep the old name alive, but that leaves several names for one mode, which is what the rename is meant to remove. So I update the reference in place and leave the behaviour alone.

The null guard on ldBody and the else-if order after the earlier branch stay the same. This branch still uses MODE_TYPE_SCREEN_READ, and the one above it uses MODE_TYPE_DIRECT_READ. I still need to confirm that both keep those names in the reworked enum. A test should check that a body whose saved mode is WRITE opens in screen-read mode, and that a null ldBody falls through without a call.